Expanded-view editing in the design templates is described by several overlapping `ExpandEditModes` names: Editable, NonEditable, ReadWrite, Readonly, Hidden and EditableNoRescan. Readers cannot tell how they differ. I want each template member to say plainly whether it is always editable in the expanded view or not, using one consistent vocabulary.

In `ColumnAliasClassPropertiesUsageDesignTemplate`, `ColumnAlias` is marked Editable and also sets `RescanAfterChange = true`. `IsManual` is marked NonEditable and is already `IsReadOnly = true`. Other templates express the same two intents with different names. Name and Exit Button Alias use ReadWrite, Type uses Readonly, and Class Name and Assembly use Hidden. The parameter definition template uses EditableNoRescan. The modes are being narrowed to Always and None. So I map Editable to Always and NonEditable to None here. I leave the separate `RescanAfterChange` and `IsReadOnly` flags untouched, because those still carry the rescan and read-only behaviour explicitly. Adding a third mode to keep the no-rescan variant would bring back the overlap this cleanup removes.

Every template still using an old name has to move at the same time. I need to search the project for all uses. A test should pin down that `ColumnAlias` is editable in the expanded view and still triggers a rescan after a change. It should also check that `IsManual` cannot be edited there.